When exporting letter reports, picking an existing file in the save dialog breaks the export. The chosen name is always treated as a folder, so an existing file leads to a bad export path. If an existing file is chosen, the export should go into that file's folder.

Right now the save dialog's FileName is treated as a folder path. If no directory exists at that name, I create it and use it as extractPath. Otherwise I use the name as it is and pass it to PrintReportResponses. When the user picks a file that already exists, Directory.Exists returns false, so CreateDirectory runs on a path where a file already sits. That probably throws, or at best fails to give a usable folder.

The fix is to check for an existing file in both branches. A new directory is created only when the name is neither a directory nor a file. In the else branch, an existing file resolves to Path.GetDirectoryName, and an existing directory is used as it is. I keep the folder-from-name approach and do not switch to a folder picker, because that would change the dialog itself. A test should cover all three cases: a new name, an existing folder, and an existing file. The existing-file case must export into the parent folder and must not create anything.